The zip packaging code sets its compression level with a bare 9, plus a comment explaining that 9 is SharpZipLib's highest level. Replace the magic number with a self-describing reference to the library's best-compression setting, so the intent is readable without the comment. The output should stay the same.

The packaging routine builds a ZipOutputStream over the output file and calls SetLevel(9). The comment above that call exists only to explain what 9 means. This is one of several spots I'm tidying across the editor where a raw literal stands in for a named value. Elsewhere that means the repository result codes and the find-result values. Here, SharpZipLib's Deflater class already exposes BEST_COMPRESSION. Using it makes the meaning plain, and the comment can go. I'd rather use the library's own name than declare a local constant, which would just duplicate it.

Deflater lives in the Zip.Compression namespace, so I need a using for it. BEST_COMPRESSION should be 9, so the compressed output shouldn't change. A test can zip a small set of files, then read the archive back and confirm the entry names (forward-slash, relative to RootPath) and the contents round-trip.